The example's attraction booking command adds the sale lines without first checking that the requested units fit the chosen day schedule. The POS checks this, and so does a reschedule. The example should refuse an over-booked slot and report the reason, rather than creating the sale anyway.

Right now the attraction command builds an AttractionBooking from the picked slot. It sets AvailableUnits to the schedule capacity minus the booked units, with nulls treated as zero. Then it goes straight to Sale and calls CreateAttractionProduct with the product id and units from the arguments. Nothing compares BookedUnits with what the slot can take before the lines are created, so the example can book more than the schedule allows. The POS runs a day-schedule validation first, as a reschedule does.

I'll call booking.ValidateDayAttractionBooking(null) right after building the booking and before Sale. If it throws ValidationException, I'll return its message the same way the command returns Sale's result. I pass null because I have no extra context to give; it's probably worth checking what that parameter means. A test should show that booking more units than the slot has free returns the validation message and creates no line, while a booking that fits still goes through.